BrDirectoryInfo builds file paths by joining with a hard-coded backslash. That is wrong on non-Windows platforms, where the separator is a forward slash, so created file paths come out malformed. Paths should be joined with whatever separator the running platform uses.

Right now BrDirectoryInfo holds a const Separator fixed to a backslash. When building a new file's path, it takes _directoryInfo.FullName as the root. If the root already ends in Separator, the name is appended directly. Otherwise, presumably, the separator goes between them. On Linux or macOS, FullName ends in a forward slash or nothing, so the EndsWith check misses a root like "/". The joined path then carries a literal backslash, which on those systems becomes part of the file name instead of a directory boundary.

I'll derive Separator from Path.DirectorySeparatorChar. That needs a static readonly string instead of a const, since the value isn't a compile-time constant. I'll keep the EndsWith logic so a root directory doesn't get a doubled separator. I'll also reword the comment so it no longer cites "C:\" as the only example.

Path.Combine would also work. Keeping the existing shape is the smaller change. Any other spot that builds paths by hand probably needs a look too.

Tests should check two things: joining under an ordinary directory, and under the filesystem root, with no doubled separator in either case.